In SimpleDragManager.EndDragGroup, the local boolean is called `flag`. The name says nothing about what it tracks, so a reader has to trace the loop to learn that it means "the dragged object landed in an open slot." It should get a descriptive name. Behavior stays exactly the same.

EndDragGroup walks curGroupEndObjs. For each slot it checks whether dist is below hitValue and whether isCurGroupObjPlaced[i] is still false. When both hold, it sets the local boolean to true, marks that slot as placed, and goes on to the curGId-specific handling. After the loop, if the boolean is still false, curObj.setAlpha(1f) puts the dragged object's alpha back to 1. The variable is only ever a "did this drop get placed" indicator, and `flag` hides that. I'll call it `isPlaced`. It reads naturally in the final `if (!isPlaced)` check and matches the existing isCurGroupObjPlaced array.

This is a pure local rename: one declaration, one assignment inside the hit branch, and one read after the loop. It has no effect outside the method, and nothing else needs to change. There is no behavior to test beyond confirming it still compiles and that a missed drop still resets alpha to 1.